The btp_IsAssignable entry point for MessageInfo lets any exception from unwrapping the handle escape straight to the native caller. It should catch failures, report them through the host and return -1. This matches the other guarded wrapper entry points and stops a bad handle from crashing the interop boundary.

Today btp_IsAssignable for MessageInfo calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result with `is global::Aspose.Email.Storage.Pst.MessageInfo`, returning 1 or 0. There is no try block, and the doc comment says this outright. If the handle is null or cannot be resolved, the exception crosses into native code. That is probably undefined or fatal at an unmanaged boundary. A plain false answer cannot carry a failure, so 0 alone cannot tell "not assignable" apart from "lookup failed".

I want the usual guard here: catch PyInterruptContextException and return -1 without reporting, because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The same fix applies to the IsAssignable entries for the other Pst, Mbox and Olm wrappers. The doc comment needs rewording. A test should check that an invalid handle yields -1 with an exception reported, and that valid handles still yield 1 or 0.